The progress window used by long-running work shows only two lines of text, a bar and a cancel button. Callers that want to report a third piece of information, such as the current file during an export, have nowhere to put it. When the user cancels, nothing in the window acknowledges it, so it looks ignored while the work winds down. Callers also cannot read back the bar's current position or maximum. The window should offer a third line, show a caller-chosen message there once cancelled, and expose its progress state. That lets export code, including a variant that asks about overwriting existing files, rely on a common progress-dialog contract.

Today WindowsProgressDialog builds a fixed-border form with two labels, m_Line1 and m_Line2, a progress bar and a Cancel button. The button's Click handler sets m_HasUserCancelled directly. The FormClosing handler vetoes a user close and, if CanCancel is true, sets the same flag. Callers poll HasUserCancelled. There is no third text slot, no feedback on cancellation, and the progress bar's Value and Maximum can only be written through the update method, which clamps them.

I add a third label, m_Line3, under the second one at y 60, with the same width and ellipsis as the other two. The bar and button each move down 24 pixels and the client height grows from 130 to 154 so nothing overlaps. The label also has to go into the Controls.AddRange call. Line3 gets the same getter and setter pattern as Line1 and Line2 through SetText, so cross-thread handling is whatever SetText already does for the others.

For cancel feedback, I do not copy the assignment into both handlers. Both paths call one private Cancel method, which sets the flag and, if CancelMessage is not null or empty, writes it into the third line. Reusing the third line keeps the layout stable. A separate status label would cost more space for something shown only at the end. The message is optional, so callers who do not set it see the current behaviour unchanged. One edge: a caller that keeps writing Line3 after cancellation overwrites the message, which is the caller's choice. Closing by the title bar when CanCancel is false still only vetoes the close and shows no message, because Cancel is not reached.

ProgressValue and MaximumProgressValue are read-only views of the bar. The update method already clamps Maximum to at least 1 and Value into range, so readers always see consistent numbers. With these and Line3, the class can implement a new IProgressDialog interface. That interface still has to be written and needs a look so its members match exactly what the class now exposes. A WindowsExportFileProgressDialog derives from this class to add the overwrite question, so the constructor and members it relies on, such as Title, must stay reachable from a subclass. Other implementers of the interface, probably test doubles or other progress windows, also need the new members.

Tests should pin down the following. Clicking Cancel sets HasUserCancelled. With CancelMessage set, Line3 shows it after a click and after a user close while CanCancel is true. With CancelMessage empty, Line3 keeps its prior text. A user close with CanCancel false neither cancels nor changes Line3. ProgressValue and MaximumProgressValue reflect the clamped values after an update, for example a total of 0 yields a maximum of 1.